Two problems in the margin window. First, when a reload answer arrives at about the same moment as the 10-second reload timeout, the "refresh verification failed" dialog can still appear even though the margin data did reload. Second, in the account and currency filter popups, clicking the filter icon again while the popup is open and then pressing Cancel does not bring back the filter that was committed before. Instead it restores some other set of options. Cancel should always restore the committed filter, and a timeout that loses to a reply should show nothing.

The reload button starts a one-shot System.Threading.Timer: 10000 ms, no repeat. ReloadTimeOut runs on a thread-pool thread. It disposes reloadTimer if the field is non-null, clears the field, and then always calls ShowQueryFaileMessageWindow(7). That method already uses BeginInvoke to put its UI work on the Dispatcher. The comments say the OrderManager_MarginReloadOK message disposes the timer first and clears the reference, and that happens on the UI thread. So two threads touch reloadTimer with no coordination. More importantly, the failure dialog is shown no matter what the null check finds. If the reply is handled just before or while the callback runs, the user still sees the failure dialog and the button reset, even though the data arrived.

I could put a lock around the field. But the reply handler runs on the UI thread, and the dialog has to go there anyway. The simpler fix is to have ReloadTimeOut do nothing on its own thread except BeginInvoke onto the Dispatcher, and make the whole decision there. On the UI thread the field check is ordered against MarginReloadOK. If the reply got there first, reloadTimer is already null and nothing happens. If not, I dispose the timer, clear the field so a later reload starts a new one and MarginReloadOK does not dispose it twice, and show the dialog. The dialog call moves inside the null check, which is the actual behaviour change. Disposing a timer from inside work its own callback queued is harmless. ShowQueryFaileMessageWindow still does its own BeginInvoke, so the dialog is queued one more hop, which is acceptable. Its comment about being called from the timer thread is no longer true and needs rewording, and so does the one on the timer setup. The position window uses the same pattern and gets the same treatment.

The filter bug comes from list_filter_brokerAcc_temp and list_filter_currency_temp having two jobs. Each time the popup is built, the code clears the _temp list and fills it with the options the user has not selected, sorts it, and renders those rows. But the same _temp list is also the cancel snapshot. According to the existing comment, that snapshot is taken only when the popup first opens, inside the !floatingFilter.IsOpen branch. On the first open the snapshot is written after the rebuild, so it looks fine. A second click while the popup is open rebuilds the list, which wipes _temp and refills it with unselected options, and the snapshot is not retaken. Cancel then restores the unselected set instead of the committed one.

I don't want to retake the snapshot on every click. The documented intent is to keep the snapshot from the first opening. So the unselected options get their own local list in each branch, list_unselected_brokerAcc and list_unselected_currency, used for the Contains check, the Add, the Sort and the row loop. The _temp lists are left alone here. The duplicate check still works because it now tests the local list. I'll also adjust the snapshot comment so it no longer implies a conflict with the rebuild.

Edge cases to consider: a reply and a timeout both queued on the Dispatcher, in either order. A second reload started after a timeout. A timeout callback that runs after the window's timer was replaced. The field check covers the first case. The others depend on MarginReloadOK clearing the field, which I should confirm when I look at that handler.

For tests, the filter behaviour is the one to pin down. Commit a filter, open the popup, click the icon again, press Cancel, and assert that the committed accounts (and separately the currencies) are restored unchanged. The timer race is hard to unit test directly. At the least, a test should check that a timeout arriving after MarginReloadOK shows no dialog.